In the list of downloaded patients, a patient with no middle initial shows no name at all, because the whole name comes back empty. Patients without a middle initial should still show "Last, First" so staff can tell the queue entries apart.

GetMyJaltaLioDownloadedPatients builds PatientName with CONCAT over Patients.LastName, the literal ", ", Patients.FirstName, a space, and PatientPersonalInfo.MiddleInitial. As the existing comment says, CONCAT yields null when any argument is null. Since PatientPersonalInfo is left-joined, MiddleInitial is null both when the patient simply has none and when there is no personal-info row. Either way the entire name disappears. The fix is to wrap only MiddleInitial in IFNULL(..., ''). I'm not swapping to CONCAT_WS, because that would change the separator handling. I'm also not wrapping LastName and FirstName, because a queue entry with no matching patient should still come back with a null name, as the comment describes.

One edge case: a missing initial now leaves a trailing space after the first name. That is probably harmless for display. I'll update the comment to match. A test should check three cases: a patient with a null initial gives "Last, First ", a patient with an initial is unchanged, and an unmatched queue row still has a null name.